The DMP export and documentation core no longer builds against the current shared DMP, XPM/XKM and patient-record type definitions. Many enum members it relies on have been renamed or merged: KBV identifiers, validation and cipher error levels, document statuses, package sizes, indications, diabetes types and accounting modes. The core code needs to use the current names so the service compiles again. Export, validation, status updates, transport notes and indication lookup must keep their meaning, so DMP documentation can still be validated, ciphered and exported.

The core service still uses the older member names everywhere. The first-documentation lookup builds its KBV identifier list from AsthmaKbv, DmpDia1Kbv, M46Kbv, Dmp_M46Kbv and similar. The XPM validation switch sets Ready_for_export, Ready_for_export_with_warning or Ready_for_export_with_error. The export pipeline compares EVL and XKM error levels against None and treats FatalError as failed processing. Cipher files are sorted with PackageSize.CD650. The indication lookup starts from DmpIndication.None and names values like Diabetes_Type_1 or Herzinsuffizienz. None of these fit the current enums, so the fix is mainly a mapping exercise.

I map each old name to the current one by meaning, not spelling. The KBV identifiers become Asthma, DM1, DM2, KHK, HKSAll, COPD and Osteoporose. The two M46 kinds become HKSD and HKSND. The M46 branches must keep both: the transport note's IsHks flag and the rule that lets HKS documents export without a data acceptance centre IK. The indications become DM1/DM2, OST, ASTHMA, COPD, BRK and eHKS, with Unknown as the sentinel that still triggers NotImplementedException. Diabetes type 1 becomes DmpDiabetesType.Type1, and every other type still counts as type 2. The KHK branch keeps whatever it assigns today. New patient record entries get AccountingMode.Gesetzlich, which I take to be the counterpart of Accountable.

The error levels need more care, because the old None and Valid are now a single XpmErrorLevel.OK. The two "update document version" and "record the export" checks collapse from a two-way OR into one comparison against OK. EVL and XKM success checks compare against OK. The fatal cipher check uses XkmErrorLevel.InternalError. The document status set also looks smaller. I set OK for a clean result and Incorrect for an error. A warning also maps to DmpDocumentStatus.OK, because I see no separate warning status to use. That case keeps its document reset when DocumentVersion is above zero, just as the error branch does. This changes how a warning document shows in status queries, and callers that filter on status probably need a look.

Two non-enum adjustments come up. The care provider participation's CostCenterID is passed to Convert.ToInt64 directly, without .Value. The same change is needed in the XML header builder, and the nearby comments about a missing CostCenterID throwing may no longer be accurate, so they need a look. In the pre-Q4/2014 header conversion, the bare Person is ambiguous or refers to the wrong type. I qualify it as HeaderElementPreQ42014.Person, because the first name, last name and title are copied from that header's Provider.

Other parts of the core need the same treatment. Examples include the XkmCipherResult default error level, the HKS type switch in the DMP export line, the progression-type and Exported status checks in documentation counting, the Ktab mapping, and the insurance field names in the XML builder. Each should map by meaning, just as here.

Tests should pin down the semantics. Mapping a Type1 diabetes documentation should give DM1, and any other diabetes type should give DM2. An HKS documentation should give eHKS, and an unknown documentation subclass should still throw. Validation results of OK, Warning and Error should set OK, OK (with the version reset) and Incorrect. Only OK results should update the document version and record an export. HKSD and HKSND keys should set IsHks on transport notes. A failing XKM result should return before any files are assigned.